When the path modifier is on, the path gets its casing applied, but the force-lowercase and force-uppercase word lists for the path are never used. A user can type words such as "dvd;cd" into the path force lists and see no effect. The file name modifier already respects its force lists. Paths should behave the same way. After the chosen casing style is applied, words in the path force-lower list should come out lowercase, and words in the force-upper list should come out uppercase.

Today, when RuntimeSettings.Modifiers.Path is True, the casing Select Case returns straight out of each branch: path.ToLower, path.ToUpper, RandomCase, CapitaliseInitial, CapitaliseWords with PathIgnore, or AlternateCase. Because every branch returns at once, nothing after the casing step can run. PathForceLower and PathForceUpper are settings, but this method never reads them. That is why the path force lists do nothing.

My fix is to have each branch assign back to path instead of returning. After End Select, still inside the Path check, I apply the force lists. This keeps the same order the comment describes for file names: casing first, then the force lists. A forced word then wins over whatever the casing produced. I reuse DoReplace, passing False for the lower list and True for the upper list, and split each setting on ";". The alternative would be to add force handling inside every Case branch, which would duplicate the work six times. The single Return path at the end already handles the unmodified case, so the flow stays simple.

For edge cases, I only call DoReplace when the list's Length > 0. This skips empty strings, so an empty setting does not split into one empty word. The upper list runs after the lower list, so a word in both lists ends up uppercase. DoReplace probably matches words case-insensitively, but I should confirm that. A test should set PathCasing, fill PathForceLower and PathForceUpper, and check that the resulting path has those words forced. It should also check that the lists have no effect when the Path modifier is off. ResetModifiers already clears both path force lists, so it will restore state afterwards.